Searching the origem mercadoria list only finds entries whose stored description already contains the typed text in upper case. Descriptions in mixed or lower case are missed, even when the words match. The search should ignore case so users find entries however the description is written.

AplicaPesquisa takes listaBase.TextoPesquisa, trims it and uppercases it. It then checks whether desc_origem_mercadoria contains that text as stored. Contains is case-sensitive. So a description like "Nacional" never matches "nac", because the search side becomes "NAC" and the description side keeps its case. Blank search text returns true, which is right and should stay so. I will uppercase the description before the Contains check. Both sides then share the same casing, and I'll update the comment to say the match ignores case.

I could use IndexOf with StringComparison.OrdinalIgnoreCase instead. That would avoid allocating a new string per entry. But ToUpper matches how the search text is already normalised and keeps the code consistent. If desc_origem_mercadoria can be null, ToUpper throws, and so did Contains before, so that risk already exists. Whether the column can be null still needs a look. A test should check that a mixed-case description matches lowercase search text and that blank text matches everything.